The loan item script in `BankLoanShowItem` has some needless noise: a redundant float cast in the early-repayment check and a throwaway local for the timeout notice. I want it tidied so it reads cleanly, with no change to when repayment unlocks or what the player sees.

Today the early-repayment check casts both `dayCount` and `Bankloan.Day` to float before dividing and comparing against 0.33f. Once the left operand is a float, the division is already done in floating point, so the second cast adds nothing. I should still confirm that `Day` is a numeric field, since I'm only assuming it's an int. The comment's examples must still hold: with a 30-day term, day 9 gives 0.30 and stays locked, and day 10 gives about 0.333 and unlocks. A test should pin exactly those two days around the threshold.

In the timeout path, when `OnClickPayNow()` fails, the code sets `BankLoanStatus` to `Timeout` and stores the notice in `tipStr` just to pass it on once. I'll pass the literal straight to `ShowSystemNotice`, keeping the text unchanged. I'm not rewording the message or touching the status change, so a test only needs to confirm that the same notice and status still appear on failure.